The enemy AI pilots behave erratically in several ways. When the target flies well above an AI plane, the lead estimate can blow up or flip sign. When an AI loses track of its target, it appears to start searching over and over instead of once. It only stops banking correctly when turning to one side. After it switches to a new target, it still leads using the old target's speed. With no enemies left, it and the player's marker keep a stale target instead of falling back to the Dummy marker. All of this should be fixed so pursuit is stable and predictable.

The lead estimate divides distance by 100 + deltaHeight. That is fine while this plane is level or higher, but once the target is 100 or more above, the divisor reaches zero or goes negative, and the lead becomes infinite or points backwards. I keep the intended scaling and clamp the divisor to at least 1, so the formula is unchanged in the normal range. The roll branch of direct passes an unsigned targetAngle to checkDirect while the roll sign follows rightCos. So the stopping check probably only works for a bank toward one side. Multiplying targetAngle by Mathf.Sign(rightCos) makes the limit match the side being turned toward.

TrackScore is clamped to 0..1000. Once it hits 0, it can stay there while the plane only levels, and each update calls StartCoroutine(searching()) again, stacking coroutines. Guarding the call with !loseTarget ensures only one search runs at a time. A test should run an AI until loseTarget is set, then until it clears, and check that TrackScore ends strictly between 0 and 1000.

When a new closest entity is picked, only Target is updated, so targetPlane still points at the old plane's PlaneSimulation and the lead uses the wrong Speed. I refresh targetPlane right after the choice. The fallback calls TargetEnemy.Dummy(Target), but that method takes the object by value, so it never changes the caller. Its signature, FindClosest's, and the call in AssignTarget all switch to ref. A test should check that the marker's target is named "Dummy" after all enemies die. I still need to check whether targetPlane should be handled on the Dummy path, since the marker probably has no PlaneSimulation.